ZalleviaGenericEntityFields and EntityFieldCollection each carry their own copy of the same case-insensitive, name-keyed lookup, where an unknown name returns Nothing. Keeping those copies in step is error-prone. The lookup rule should live in one shared place, and callers should see exactly the same behaviour.

Today ZalleviaGenericEntityFields derives straight from KeyedCollection(Of String, ZalleviaGenericEntityField). Its public constructor passes StringComparer.OrdinalIgnoreCase to the base. It also shadows the default Item(name) so that a missing name gives Nothing instead of throwing. EntityFieldCollection repeats that same constructor and indexer for EntityFieldMetaData. I am adding an abstract NamedCollection(Of T As Class) that holds the comparer and the Nothing-returning indexer, and both collections will inherit from it. The Class constraint is not needed for the indexer to return Nothing for T.

I am not making a single concrete class with a key-selector delegate. Each subclass keeps GetKeyForItem returning item.Name, which fits how KeyedCollection is meant to be used. One thing to check: the base constructor is Protected, but the subclasses still get an implicit public parameterless constructor, so New ZalleviaGenericEntityFields() keeps compiling. A test should pin down that mixed-case lookups still hit, that an unknown name returns Nothing, and that adding a duplicate name that differs only in case still throws.